The mini-game tests carry a "J27" job code in their class summary and in a test method name. The same kind of code appears across the other test classes. These codes point at an external numbering that readers can't resolve. The names and summaries should describe the behaviour on their own, with no code prefix.

Right now MiniGameTests calls itself "The target mini-game (J27)" in its summary. Its only test in view is J27_WavesLevelScoresSpawnsTheNextWaveAndEndsWhenTheBallsRunOut. The prefix adds nothing the rest of the name doesn't already say. It also ties the name to a job list that readers probably don't have in front of them. I'm dropping the parenthetical and the prefix rather than moving the codes into a trait or a comment. The descriptive part already reads as a sentence, and keeping the codes anywhere would keep the dependency.

The same cleanup has to be done in the Tutorial, StandardGame, CoreData, Menu and Services test classes so the suite stays consistent. After stripping, two names have to stay distinct, such as the pair of CareerStats tests in CoreDataTests. It's also worth a look whether any test filter or run script selects tests by the J-prefix. No new test is needed, because the bodies and assertions stay exactly as they are.